The HomeDeviceDetection code and its network-adapter helpers read members of NetworkAdapter, NetworkConfiguration and LogicalPrinterJob that these data contracts do not declare, so the project does not build. The contracts need those members, and existing serialized data must keep working.

Today NetworkAdapter, LogicalPrinterJob and NetworkConfiguration are plain DataContract classes in this file. Their existing members are marked IsRequired, so the DataContractSerializer rejects any payload that lacks one. The detection logic also reads other members, such as RegistryKeyName, Gateway, DNS, DeviceId, BecameNetworkState and NetworkIndex, and none of those exist on the contracts, so it cannot compile. I could add them directly in this file, but keeping this file's definitions as they are and declaring the extra members in a separate file is cleaner. That only works if these three classes are partial, so marking them partial is the whole change here. The DataContract attribute and namespace stay where they are, on this half.

The new members should use EmitDefaultValue = false rather than IsRequired. That way payloads written before these members existed still deserialize, and default values are not written out. A test should round-trip each contract through the DataContractSerializer: once with only the required members present, once with the new members set. It should also confirm that a payload missing a required member is still rejected.